Opening the Story or UV scene starts a setup sequence that keeps running even when the scene is closed, or when another scene is started before it finishes. A leftover sequence can then reactivate tracking or the AR camera after close, or clash with the newer scene. Closing or switching scenes should cancel any setup still in progress.

Right now StartStoryScene and StartUVScene each fire StartCoroutine(StartScene(...)) and discard the handle. CloseScene stops VRObjectTracker, deactivates _arCamera and frees the retained tracker, but it has no way to halt a StartScene that is still yielding. So a fast close-then-open, or two opens back to back, can leave several StartScene runs interleaving. A late resume could turn the camera or tracker back on after CloseScene, or overwrite state such as _sceneType for the newer scene.

I'll keep the Coroutine handle in a field and add a small helper that stops it and nulls it. Both start methods call the helper before starting a new run, and CloseScene calls it first. I prefer this to a global StopAllCoroutines, which would also kill unrelated routines on this component. Stopping mid-routine means StartScene's partial work is cleaned up only by CloseScene's own teardown; whether a switch without close needs more cleanup still needs a look. A test should pin down that closing during setup leaves the camera inactive, and that starting a second scene leaves only one setup running.